The pricing code in the product registration form is cluttered with redundant conversions. Values that are already decimal get wrapped in Convert.ToDecimal, profit margins are cast to double just to be compared with zero, and a formatted string is converted to a string a second time. The same noise appears in several sibling forms. It makes the sale price, discount and promotion logic hard to read and review. The goal is code that states the arithmetic directly, while every price, discount, margin and promotion value the form displays stays exactly as it is now.

When this form loads promotions, it takes the entry with the largest PPromMultiplo and writes its PrecoPromocao to txtPrecoPromocao with ToString("0.00").ToString(). The second call does nothing. The price-loading code then casts MargemLucro2, 3 and 4 to double only to test them against 0.0, and sets the matching secondary price to "0,00" when a margin is zero. When txtPrecoMaximo is above zero, it works out num1, the sale price's discount from the maximum as a fraction. It then rebuilds txtPrecoVenda and txtDesconto, wrapping txtPrecoMaximo.Value and the sale price result in Convert.ToDecimal and building 100 as new decimal(100). After that it reads PrecoVenda and PrecoCusto through Convert.ToDecimal as well.

None of these conversions change any value. The spin-edit Value properties are already decimal. The neighbouring handlers for the discount key, margin and sale price assign them straight into decimal locals and get the same clean-up. So I am removing the wrappers and not adding a shared helper: the arithmetic is short, and a helper would just be another layer to read. Comparing a margin to zero directly gives the same result as the double cast, so those checks can drop it. Using 100m in place of new decimal(100) reads better and has the same value.

One thing to watch: precoMaximo, PrecoVenda and PrecoCusto are declared with var. With the Convert call gone, each one takes whatever type Value has. If any of these controls exposes a nullable or non-decimal Value, the arithmetic or the assignment back into txtPrecoVenda.Value would behave differently or fail to compile. I still need to confirm the Value type on each control touched here. I also need to confirm what type the MargemLucro fields have, so that comparing them with the integer literal 0 really is an exact zero test.

Behaviour has to stay the same, so a test should pin down the current outputs. A cost of 10 with a 30 margin gives 13. Adding a maximum of 20 gives a discount of 35. A discount of 10 off 50 gives 45. A zero margin in slot 2, 3 or 4 blanks that price to "0,00". A zero maximum price skips the discount block. The promotion field should show the largest multiple's price with two decimals.